Pathfinding graph points that share coordinates, such as corners where two obstacles touch, get mixed up wherever they are compared with ==. Each vertex should count as distinct by identity everywhere, so equal-position vertices keep their own edges.

When this loop connects gPoint to every other vertex, it casts both sides to object before comparing. The comment explains why: the skip must apply only to the point itself, never to a different vertex at the same position. The casts are needed because the point type's == probably compares coordinates. Any other place in the project that compares graph points with plain == would then treat coincident vertices as the same one. I want to fix that at the type, making its equality identity-based, rather than adding casts at every call site and hoping none is missed.

Once equality is by reference, the casts here do nothing, so I drop them and use plain !=. The comment stays true. I still need to check every other use of the point type's == and Equals, and any dictionaries or hash sets keyed on it, since they may rely on matching by position. A test should place two distinct vertices at the same coordinates and check that each gets its own visibility edges, and that no vertex links to itself.